The screensaver process test verifies that the screensaver starts and stops. It does not verify cleanup. Turning the screensaver on and then off should leave no stray "screensaver*" folders in /tmp. The test should catch any leaked temp directories so they do not accumulate on the machine.

The test in ScreensaverHandlerTests points SetScreensaver at the stub scrsaver.sh. It calls TurnOnScreensaverByProcess, sleeps, and checks the process is running. It then calls TurnOffScreensaverByProcess, sleeps, and asserts "scrsaver" is no longer running. Nothing checks whether the handler, or whatever it launches, leaves temporary "screensaver*" directories behind in /tmp. Starting a screensaver probably creates such a folder, and a leak would only show up as clutter over time.

Other runs or processes may already have folders matching "screensaver*" in /tmp. So I snapshot them with Directory.GetDirectories before turning the screensaver on, rather than asserting that none exist. After the off call and the final Running check, I assert the current listing equals that snapshot. This pins down that the on/off cycle is net-neutral for /tmp. The comparison is order-sensitive, so the enumeration order probably needs to be stable between the two calls.